The company details dialog no longer fits the shared dialog and extension helpers that the other security forms are moving to. It still asks for the `NoBlank` populate option when filling the City, County and Country drop-downs. It also calls the read-only and enabled-state helpers through `GdmExtensions` as static methods. The dialog should build and behave as before against the current helper surface:
- The drop-downs offer existing company values and still accept free text.
- Read-only mode locks the text boxes and disables the combos.

On Load, the dialog fills `cmbCity`, `cmbCounty` and `cmbCountry` from `_MngRef.Companies.QuickList` through `_MngRef.Dialogs.PopulateList`, passing `PopulateOption.NoBlank`. In read-only mode it sets the title from resource 167. It then calls `GdmExtensions.SetReadOnlyState` on the five text boxes and `GdmExtensions.SetEnabledState` on the three combos. The neighbouring forms are dropping specific `PopulateOption` members (`Filtered`, `ClearContents`) in favour of `PopulateOption.None`. So this form probably has to follow, and I'll pass `PopulateOption.None` here too.

I still need to check how `PopulateList` treats `None` with regard to a blank entry. The comment above these calls promises no blank entry. If `None` adds one, either the comment or the call has to change. For the state helpers, I'll call them in extension form on the control arrays (`SetReadOnlyState(true)`, `SetEnabledState(false)`). That keeps the arguments and the read-only branch the same and matches how these helpers are probably meant to be used now.

Nothing else in Load needs to move. OK is still disabled last, because the assignments fire `TextChanged`.

A test should cover three things:
- Each combo lists the distinct existing values, and whether a blank row appears.
- Typed free text is kept.
- With `_ReadOnly` set, all five text boxes are read-only and all three combos are disabled.